When invoice numbering runs per book (BookWise_InvNo is "Y"), the issue entry screen does not work reliably. If no book is selected, the next-number lookup and the duplicate-number check can build an invalid query. The duplicate check also looks up the challan number box instead of the serial number being validated. Both should work on the selected book and the entered serial number.

In book-wise mode, txtSerialChr_Enter and the duplicate check both add a filter of the form "And isnull(BookId,0) = " plus cboBookId.SelectedValue, concatenated as a raw object. When nothing is selected, or the value is not a plain number, the filter ends up as "= " with nothing after it, or holds unexpected text, and the SQL breaks. I will convert the value with ToInt32 in both places. An empty selection then compares against 0, which fits the isnull(BookId,0) on the column side. The two conditions must stay identical so that numbering and duplicate checking cover the same book.

The duplicate check calls FindByPrimKey on IssueMst.SerialNo with Extension.ToInt32(txtChlNo.Text), so it tests the challan box and not the serial the user is committing. I will pass sNo instead. This is probably the serial already parsed in this handler, but I still need to confirm its type and value there. Tests should cover: no book selected with the feature on, the same serial in a different book (not flagged), and the same serial in the same book (flagged).